The zoom combo box no longer builds against the current book control, page state, Zoom control and main window. The members it reads for the active book, page state and last-viewed record, the main window's popup-open flag and the Zoom's updating flag are now exposed under other names. Separately, picking a value from the zoom list applies the zoom twice, because the Zoom's combo-box zoom call already applies it. The combo box should compile again, keep its input guards and last-viewed bookkeeping, and apply a picked zoom exactly once.

Almost every handler in this combo box class starts with the same guard. It finds the parent BookControl of ZmBox and swallows the event (e.Handled = true) when there is no BookControl, no page parameters or zoom page info, the main page is not loaded or is hidden, or the zoom page is marked loaded. Two other handlers refresh the BookControl's last-viewed record. They set ctime, and they reset updatestatus and PageNum when the page changed or the book differs. The key and selection handlers also check the main window's active book control, and the popup Opened and Closed handlers toggle a flag on mainWindow.

The immediate cause is that these members are now reached under other names. From the timer code in BookControl and the tab code, the page-state object is ew4r324dsfsd, its document or zoom info is gfhgf5645654fghgf, the main-loaded, hidden and zoom-loaded flags are sdfuh8u38294832jdsfijf8932949jdfijij328udf2, dgf43543fdgfdf and dfg435fdgdf43, the last-viewed record is df45324654rdfgddfgd, and allControls exposes the active BookControl as dsfwsdrfr3432. The names are unclear, so I will map each one by its role and not guess. I map the page's book id to dsf3r3d and its page index to dfg43dfg4534dfg. The popup flag becomes sdfikioeorowe, and the Zoom's updating check becomes IsUpDatingUI. I still need to confirm that these last four exist with the same meaning.

I will do a straight one-for-one substitution. I will not fold the repeated guard into a helper, even though the repetition invites one. The guard appears in many handlers with identical operands and precedence, so a mechanical rename keeps each condition exactly as it reads now: null checks first, then !loaded || hidden || zoomLoaded. A refactor would mix behaviour risk into what is otherwise a rename. The two last-viewed blocks also stay structurally the same. The same book only refreshes ctime and resets status when the page number differs, and a different book replaces BookID, status and PageNum.

The one real behaviour change is in the selection handler. Today, picking an item sets ZmBox.IsAutoZoom = false, then calls updateText(ZmBox.ComboBoxZoom(str)), then calls ZmBox.ApplyZoom(). I am taking ComboBoxZoom to apply the picked zoom and return the text to show, so the trailing ApplyZoom runs the zoom a second time. I will drop that call and the IsAutoZoom line, and leave a short comment that ComboBoxZoom applies the zoom. Whether automatic zoom still gets switched off when a user picks a value needs a look inside ComboBoxZoom. If it doesn't happen there, picking a value could leave auto zoom on.

Some edge cases must keep working. The re-entry guard on the updating flag is checked both before and after the ZmBox lookup, and both checks should use the renamed flag so that setting text or selection during a zoom update still does not start a second one. When there is no active book page, the selection is forced back to the "100%" item. That reset raises the handler again, and it must still stop once the index is unchanged. The key handler still marks the key handled with no active page and then runs the later checks. I am keeping that as it is, not redesigning it here.

A test should check that choosing a list item calls the Zoom's apply path once and that the text shown comes from ComboBoxZoom's return value. It should check that a selection raised while the Zoom reports it is updating does nothing. It should also cover each guard condition: no page state, no zoom info, main page not loaded, main page hidden, zoom page loaded. In each of those cases the event should be marked handled and nothing applied. Finally, the last-viewed record should get a new ctime on the same page, a reset status and page number on a new page, and a new BookID for a different book.